Three test classes each carry their own private helper that polls a condition until it holds or a timeout passes, and the copies have drifted apart. One measures time with a stopwatch and another with the UTC clock, and the defaults differ: two default to 3000 ms, one has no default. They also differ in whether the condition is checked once more when time runs out. All the tests should share one polling wait with a single, documented behaviour, so a fix or adjustment to it lands everywhere at once.

In the Sharp display tests, a private static Until takes a condition and a timeout that defaults to 3000 ms. It starts a Stopwatch, sleeps 10 ms between checks until the condition holds or the time is spent, then returns one last evaluation of the condition. AnalogTests has waitUntil with the same shape, but it uses a DateTime.UtcNow deadline. ExtensionTests has its own Until with no default timeout, a for-loop over a UTC deadline, and no final recheck: once it finds the deadline passed it returns false without evaluating the condition again. They are three versions of one idea and differ only in small details, which is how copies drift.

The cause is only that each test file grew its own helper. Nothing is broken yet, but calls like Assert.False(Until(() => runs.Count > 1, 300)) in ExtensionTests, and the timing-sensitive polling and backoff assertions here, depend on the exact edge behaviour. That behaviour should be the same in every file.

I'll put one static helper in the file that already holds the assembly-level CollectionBehavior attribute. That file is the natural home for test-wide concerns, and the helper goes in namespace Tests. The form I'll use is the AnalogTests one, because it is the most common shape: a UTC deadline, a 10 ms sleep, a 3000 ms default, and a final return of done(). The final recheck gives a true result when the condition turns true right at the deadline, which is the more forgiving choice for positive waits. For negative waits such as the ExtensionTests 300 ms check, a late-arriving run still counts as a failure, which is what that test wants. I could have kept this file's Stopwatch version instead, since it is immune to wall-clock jumps. But the deadline form already serves two files, and the tests run for seconds, not hours. I'll write fully qualified System names in the helper so that file needs no new usings. I'll also add a one-line summary, so anyone reading a call site knows it returns true once the condition holds and false when the time passes first.

Every call here then becomes Wait.Until with the same arguments. The longer waits stay as they are: the 7000 ms wait on the unanswered RSPW1 frames, the 6000 ms and 4000 ms availability waits, and the 4000 ms capped/restored poller wait. Everything else keeps the 3000 ms default. Stopwatch and Thread are still used directly in this file, for the ramp timing, the backoff clock and the Thread.Sleep calls, so its usings stay. The private helpers in ExtensionTests and AnalogTests go away in the same way, and their callers switch over.

One edge to check is the name. ExtensionTests calls entered.Wait(5000) on an event object. That is a member call, so it should not collide with a static class called Wait, but I'll make sure it still compiles. ExtensionTests also probably sits outside namespace Tests, so it may need a using or a qualified name to reach the helper; that needs a look. The helper is internal to the test assembly, which is fine since every caller lives there.

No new test is needed for the helper itself. The existing timing assertions will catch a behavioural change: the 600–2000 ms ramp range, the 4500–6500 ms retry window, and the 1700–2600 ms doubled poll interval. The important check is that the whole suite still passes with parallelization disabled, and that the 300 ms negative wait in ExtensionTests still reports false while the poller's next timeout is a period away.